The end-to-end test for opening the tutorial's quest checks that the quest starts, its objective is paid and its reward collected. It never checks what the quest details menu shows. If that menu showed blank fields or raw keys in place of readable names, the test would still pass. The test should also confirm that the quest line, quest and objective names read as real words.

Right now the test presses the quests menu entry and asserts that pQuest.Status becomes Revealed_Started. Then it presses the quest button and checks that the objective is complete and that the sc count dropped by 50. Nothing looks at the text the player actually reads. A broken localisation lookup, or a details view that was never filled in, would slip through. I want to assert on the visible labels right after the menu opens, before the objective is paid, because that is when the details view should be populated.

I'll read the labels through Menu_QuestDetails.Get.GetText with the element names QuestLineName, QuestName and ObjectivesPanel_ObjectiveName. I'll compare them with exact English strings: "Your Town", "A Park for the Town" and "Feed the Park". Exact matches pin down the resolved wording, not just that something non-empty appears. The catch is that the test will depend on the current English text and on the element names. I still need to confirm those names exist in the menu. The comment above the test should also mention that the details read in words. No other code needs to change.